Opening the Bitrix24 card endpoint with no ticket at all should be refused the same way as an unknown ticket: 401 Unauthorized with the "Тикет недействителен или истёк" message. A bare request must not fall through to some other error, and the widget test should cover that case.

The widget test already checks foreign origins, bad AUTH_ID and `/api/b24/card?ticket=unknown`. It does not check a request to `/api/b24/card` with the ticket left out. With nullable reference types on, MVC probably treats a non-nullable string parameter like `ticket` as implicitly required. So a missing ticket likely gets rejected before the action runs, probably as a 400, and the user never sees the card's own refusal text. I don't want the controller to grow a separate branch for this. I'd rather let the missing value arrive as null and let the existing ticket check answer it, the same way it answers an unknown ticket. That means changing the MVC option in startup so it stops adding implicit required attributes. I still need to check that the card action handles a null ticket in its lookup the same way it handles an unknown one.

That option applies to every controller, not just the card action. Other actions with non-nullable string parameters will now get null instead of an automatic 400, so each of them needs a look to confirm it copes with null. I'm also adding an explicit HTML content type on the message responses in the tab controller so the markup renders as HTML instead of plain text. The test gets a third refusal case: a request to `/api/b24/card` with no query string must return 401 and a body containing "Тикет недействителен или истёк". I'll rename the test to mention missing tickets as well.